The report pages that read chart data out of their DataGrids wrap every `dgd.Items[i]` in an explicit `TableRow` cast before reaching `Cells[n].Text`. That cast adds nothing: `Items[i]` is already a row type that exposes `Cells`. In loops that touch many cells per row, the casts bury the cell indices, which matter because each one is a fixed column position. I want these accesses written plainly across the report code, so the column mapping is easy to read and review. Behaviour must stay exactly the same.

In this sales report the chart loop walks `nColumns` grid rows. For each row it reads cell 0 as the category name, trimming any HTML wrapper between the first `>` and the last `<`. It strips thousands separators from cells 1 to 4 and 6 to 9 and appends them to the comma-joined value strings `sValue3`, `sValue4`, `sValue8` and the rest. Every one of those reads goes through `((TableRow)dgd.Items[i])`. `DataGrid.Items` returns `DataGridItem`, which derives from `TableRow`, so the cast is an upcast to a type that already has `Cells`. It changes nothing at runtime. It only makes the lines longer and hides which column feeds which series.

The fix is to drop the cast and index `dgd.Items[i].Cells[n]` directly. I'm keeping the rest as it is: the string building, the cell numbers, and the `IndexOf`/`LastIndexOf` trimming. Pulling the row into a local first would also shorten things, but it reshapes the loop more than a pure cleanup should.

Several other report pages have the same pattern, in both the short `TableRow` form and the fully qualified `System.Web.UI.WebControls.TableRow` form. Some of those sites write to cells as well as read from them, through `RowSpan`, `Visible`, `Controls.Add` and `Text`. Those get the same treatment so the code base is consistent. Because those cells are the same objects either way, the writes are unaffected.

The one thing to confirm is that nothing left in these files still needs the `TableRow` type. The `using System.Web.UI.WebControls` directive is probably still required for `DataGrid` anyway. No new edge cases come in. Empty grids, missing cells and non-numeric text behave exactly as before, since only the cast expression changes.

A useful check is to render a report and compare the generated category and value strings before and after. They should match character for character, with cell 0 still trimmed and commas still stripped from the numeric cells.